The two routines that turn a Maidenhead gridsquare locator into latitude and longitude are hard to read. Every division and multiplication carries an explicit `(double)` cast, and the spacing around `/` varies from line to line (`wrkLengthOfSide/ (double) wrkMax` next to `/ (double)wrkMax`). This clutter hides what is actually simple arithmetic and makes the two parallel routines harder to compare. I want both routines to read cleanly and consistently. The computed coordinates must stay exactly the same for every locator length the code already accepts.

Both routines follow the same pattern. The latitude one reads the characters at positions 1, 3, 5 and 7 and returns `wrkLat`. The longitude one reads positions 0, 2, 4 and 6 and returns `wrkCalcLengthOfProcessedGridsquares` directly. Each starts at minus half the side length. It then divides the side by 18, 10, 24 and 10 in turn. For each character present, depending on whether the locator length is at least 2, 4, 6 or 8, it adds side times an index. The index comes from subtracting 65, 48 or 97 from the character. Each division and each multiplication currently casts its integer operand to `double` explicitly.

Those casts do nothing. `wrkLengthOfSide` is a `double`, so `wrkLengthOfSide / wrkMax` is already floating-point division even though `wrkMax` is an `int`. There is no risk of integer division, because the left operand is never an integer. The same holds for `wrkLengthOfSide * wrkIndex`. `wrkIndex` is assigned from a `char` minus an integer literal, so it is probably declared `int`, and the multiplication promotes it to `double` either way. The code already relies on this promotion three lines earlier, in `wrkHalfLengthOfSide = wrkLengthOfSide / 2`. Dropping the casts makes the whole routine consistent with that line.

Precision is the only thing to check. Converting an `int` to `double` is exact for values this small: the divisors are 18, 10 and 24, and the indices are small letter or digit offsets. The implicit promotion inserts the same conversion the explicit cast did. Each expression therefore computes bit-for-bit the same value, in the same order of operations. The edge cases are unchanged: a locator shorter than 2 characters still yields only the negative half-side, odd lengths still stop at the last complete pair, and a character outside the expected range still produces a negative or oversized index as before. Fixing that input validation is a separate concern, and I won't touch it here.

The code suggests a bigger refactor. The two routines are near copies, and the four blocks in each differ only in character position, divisor and base offset. They could collapse into one loop or a shared helper over a small table. I'm choosing not to do that now. The goal is a readability cleanup that cannot change results. Restructuring the control flow would need its own careful review of the latitude/longitude position offsets, so I'm keeping the structure intact. I'll only remove the casts and normalise the spacing to `wrkLengthOfSide / wrkMax` throughout.

Nothing else needs to change. The signatures, return values and the names `wrkMax`, `wrkIndex` and `wrkLengthOfSide` all stay as they are. Callers see identical behaviour. I should still quickly confirm that `wrkIndex` is declared as an integral type. If it were something unusual, the reasoning above would need another look, though any numeric type would still promote to `double` here.

A test should pin both routines to exact expected outputs for representative locators of length 2, 4, 6 and 8. It should include boundary letters such as "AA", "RR" and "ax" and subsquare digits 0 and 9. It should assert exact equality rather than a tolerance, since the claim is that results are identical. Any drift in the low bits would then show that a promotion changed somewhere.